The legend helpers that fire a ring of projectiles (Radial) and drop an area effect (Area) give callers no way to adjust what they spawn. A legendary weapon that needs each spawned projectile, or the area's Aoe, tweaked beyond damage, speed, push, life and radius cannot get it today. Callers should be able to make those per-object adjustments without reimplementing the spawning.

Radial loops over the count it is given, but at least once, sets each direction's y to the lift, and calls Shoot from 0.6 along that direction out from the centre. It counts the shot only when Shoot returns non-null, and then drops the Projectile. Area passes a callback along that sets m_radius on the Aoe, but only when the radius applies, and it exposes nothing else. So a caller that wants to set more fields has nothing to hold. I could add more parameters for each field, but that never ends. Instead I'll give Radial an optional Action<Projectile> and Area an optional Action<Aoe>. Both default to null, so every existing call compiles and behaves as before.

In Radial, I keep Shoot's result in a local and invoke the callback only inside the non-null branch, before shot++. A failed spawn then never reaches the callback, and the count stays the same. In Area, the callback runs after the radius is set, so it sees the final radius and can override it. Null-conditional invocation covers callers that pass nothing. A test should check that the callback fires exactly once per successful projectile, and that the returned count still matches.